Editing existing records through the MySQL data layer does nothing. When a user, setting, team, cost centre (costtrager), month report or user free day that already exists is updated, the call finishes without error and, where it returns a result, returns true, but the stored values never change. Only the record's identity is looked up. None of the new field values make it into the database. Callers and users reasonably assume their edits were saved, so this quietly loses data. Updating an existing record of any of these types should save the changed field values.

In each update path, the context looks up the tracked entity by ID, for example `Users.FirstOrDefault(u => u.ID == user.ID)`, and stores it in a local. It then assigns the incoming object to that local. That assignment only rebinds a variable. The entity the context is tracking stays untouched, so `SaveChanges()` finds no modifications. In the update methods that look up by `ID`, the next line, `currentUser.ID = id`, then sets the ID on the caller's own object, which is now held by the local, and the tracked entity is still not involved. In the other methods, the branch guarded by `currentX != null && currentX != null` has the same rebinding bug inside a separate `...Result` local.

The fix is to copy values onto the tracked instance with `Entry(tracked).CurrentValues.SetValues(incoming)`. This is the standard Entity Framework way to push scalar properties from a detached object onto an attached one, and it marks only the properties that actually differ as modified. There are two alternatives. Copying each property by hand would be tedious and easy to let go stale as the model changes. Attaching the incoming object and setting its state to Modified would clash with the instance already tracked under the same key. SetValues does not handle navigation properties, so a change to a related collection will probably still need separate handling. That deserves a look if any of these entities carry edits to their children.

SetValues also copies `ID`. Since the lookup matched on `user.ID`, and likewise for the other entities, the key does not change, and the existing `currentX.ID = id` line becomes redundant but harmless. The `ID`-based update methods use `FirstOrDefault` and never check the result for null. A missing record will make `Entry` fail, whereas the old code overwrote the null result without dereferencing it, so that is worth checking. Tests should update one or more fields on an existing record of each type, reload it through a fresh context, and assert the new values stuck.